The mapping data classes write their auto-properties on a single line (`{ get; set; }`), which clashes with the project's multi-line accessor style. Several properties also have no XML doc comments. Bring these classes in line with the house style without changing how they serialize.

In PlanetShaderSettings, StartingRotationAngle and AtmosphereSizeDelta are one-line auto-properties. AtmosphereSizeDelta defaults to Vector2.One. The sibling data classes (PlanetRingData, ShipGunData, ShaderData) use the same compact form, and some of their properties, such as Angle, RelativeScale, FireRate, Damage, IsEnabled and most of the property dictionaries, have no summary comments at all. The code works. It just doesn't match the expanded accessor layout used elsewhere, and the undocumented members stand out.

I'll expand each accessor pair onto separate lines and keep every attribute, nullable type and initializer exactly as it is. Both of these properties already have summaries, so this file only needs reformatting. I won't switch to init-only setters or make the nullability explicit, even though it's a record. That would change how these types are deserialized and constructed, which is outside a style pass. The JsonProperty Required settings and the defaults must stay as they are. A test only needs to confirm that round-trip serialization and defaults, such as AtmosphereSizeDelta being Vector2.One, are unchanged.